When a player taps a candy that has a top object with key "T", "T2", "X1" or "X2" on it, the click handler returns early. The current click target stays set, and the skill tip shown for the previously selected candy stays on screen. Tapping such a blocked cell should clear the current selection and hide any open skill tip, so the board does not look like it still has a candy picked.

The skill click handler in SkillLevel checks TopSpawner.spawn.TopObjArray at the clicked candy's Position. If a top object there has key "T", "T2", "X1" or "X2", it bails out with a bare return. Nothing gets reset on those paths. ClickGameObj keeps whatever value it had, and the skill tip attached to LastSelectCandy stays visible. The UI then says a candy is selected even though the tap went to a cell the skill cannot act on, and a later click can run against a stale target.

In each of the four early-return branches I'll null out ClickGameObj and, when LastSelectCandy is non-null, call HideSkillTip on it before returning. The null check matters because the first tap of a session can land on a blocked cell with no prior selection. I could merge the four branches into one key test, but I'll keep the structure and change only what each one does. That keeps the edit small, and each key can still be given its own handling later. Whether LastSelectCandy itself should also be reset still needs a look. A test should select a candy, then tap each of the four blocked top types, and check that the tip is hidden and ClickGameObj is null. It should also tap a blocked cell with no prior selection and check that nothing throws.